In the Non-Financial Balance Direct Entry form, the journal lines grid lists the statistical unit of measure after the current and new statistical balances. A user reading a row sees two numbers before learning what unit they are in. The wanted order is account, description, statistical flag, then the unit of measure (StatUOMCode), then the current balance, the new balance and the Reverse flag. The aim is that the unit reads as a label for the amounts that follow it. The grid's data and behaviour should stay as they are.

The designer's InitializeComponent builds the grid's columns as locals ultraGridColumn1 through ultraGridColumn8, each keyed to a data column name. Today ultraGridColumn5 is CurrStatBalance, 6 is NewStatBalance and 7 is StatUOMCode. GLAccount, GLAccountDesc and Statistical sit at 2 to 4, and Reverse is at 8. The band's column set is probably filled from these locals in numeric order, and each column's header or visible position is probably set from the same locals further down. That would explain why the unit shows up after the balances.

The smallest fix is to rebind the three locals: ultraGridColumn5 becomes StatUOMCode, 6 becomes CurrStatBalance and 7 becomes NewStatBalance. Every later reference to those variables then follows the new order without touching the band array. I could instead set VisiblePosition by hand or reorder columns in the form's code-behind. But that would leave the designer's order and the on-screen order out of step, and the designer regenerates this file anyway. I still need to check that any per-column settings tied to 5 to 7 (width, format, header caption, hidden or read-only flags) belong to the field they now name. A numeric mask must not end up on the UOM column, and a text setting must not land on a balance.

Keys are strings, so binding to the data source does not change. Code that looks columns up by key, as the tests do with CurrStatBalance, NewStatBalance and StatUOMCode, keeps working. A test should pin the visible order of the band's columns by key. It should also check that typing an account still fills StatUOMCode and CurrStatBalance in the row.